The chart form's currency list setup reads the product type through `Me.SC`, while the same loop already reaches `SC` directly. `SC` is probably shared state rather than a form member, so that lookup likely fails to build. The currency list should fill exactly as before.

The loop fills `CbCurrency` from `SC.myc.PriceDTI`. When `ProductAvaliableName` is "LLG", only the LLGUSD and LLSUSD rows are added. When it is "FX", every row is added. Any other value leaves the list empty. The row lookups already use `SC` unqualified, but the two product-type checks go through `Me.SC.PGmain.myc`. Other code now imports `LoginEnter.SC` and qualifies members like `CharSC.Spead`, so `SC` is probably a module or namespace-level holder. If so, `Me.SC` does not resolve as a member of `frmChartIGI`.

The fix is to drop `Me.` and use the same unqualified `SC` the loop already uses. Adding a form property that forwards to the shared state would only add a second path to the same object. The LLG, FX and empty cases must stay exactly as they are. Other `Me.SC` uses elsewhere in the project still need a look. A test should check the currency items for "LLG", "FX" and some other value.